The desktop client has several small robustness problems in its startup and sync code. The marker file created when the bundled database is first copied stays open, and that can block later file operations. The version-report request builds its URL from the user's e-mail without escaping it, so addresses containing characters such as "+" or "&" reach the server corrupted. The sync progress computation divides by the number of items to sync even when that number is zero. A ping helper never releases its resources. All of these should behave correctly instead of failing quietly or leaking.

When the bundled database is copied into place, the code calls fiCheckFileUsage.Create() to leave a marker file. Create returns an open FileStream, and nothing closes it, so the handle stays open until the garbage collector finalizes it. Closing the stream right away is the smallest fix. It keeps the existing "create if not exists" logic and the CopyTo calls unchanged. A using block would also work, but chaining .Close() fits the one-line style already in those branches.

The version-report URL is built by concatenating getMyEmail() into the query string. An address containing "+" becomes a space on the server side, and "&" or "#" split the query. I'll wrap only the e-mail in Uri.EscapeDataString, in both the normal branch and the catch branch, because they build the same string. Version and uid are numeric-ish values under our control, so I'm leaving them alone. In the sync routine, increment_amount is 30.0 / tosync. When tosync is 0, the floating division gives Infinity rather than throwing, and that Infinity would probably break whatever progress math follows. Guarding it to 0 means an empty sync simply doesn't advance that 30-point slice.

Near the end of the file, a helper that returns nRet creates a disposable object p and has an empty catch. I'll add a finally that disposes p so it is released on both the success and failure paths. I still need to check that p is assigned before the try, so the finally can't hit an unassigned local. The companion sync file does the same thing for myPing. Tests should cover a sync with nothing pending (no Infinity, progress stays sane), an e-mail containing "+" reaching the server intact, and a repeat startup where the marker file can be reopened or deleted without an access error.